When the port's view goes away, for example during a town visit, in the 2 seconds after its cargo is collected, the port never gets new requests and its ship handling can throw. The port should keep generating requests and work normally when the view returns.

After the reward is taken, the collect method starts WaitAndGenerate on shipController. That is a view-side object, so disabling or destroying the view inside the 2-second wait kills the coroutine. The port then sits with IsCollected set and no new requests are ever generated. The comment above it even says it stops in that case. I'll start the coroutine on Player instead. It outlives the port's view, so the wait finishes whether or not the view exists. The other option, restarting the wait when the view is recreated, would need extra state just to know whether a wait was cut short.

The same scenario leaves Ship null in the later method that calls Ship.StopCoroutine(PlaySound()), so that call needs a null guard. AudioController.Stop should still run either way. In the branch that forces IsCollected true and IsSent false, NextArriveTime is probably stale, so I'll reset it to 0 there too. The test should destroy the view right after tapping the port, recreate it a few seconds later, and check IsCollected, CompleteRequests, and that Engine.Exceptions is empty.